In the chat program, the set that tracks which answer groups are already used is called `arrayNumber`. The name is misleading because the field is a `HashSet<int>`, not an array. It holds the `numberFilter` values of options already shown or picked. Anyone reading the option-filtering logic has to dig through several methods to find out what it means. The field should be renamed so that its name says what it holds, and the comments that mention it should follow. Behaviour must stay exactly the same: options that share a picked group still stay hidden.

The private field `arrayNumber` is a `HashSet<int>`. It collects `numberFilter` values so that only one answer from a group can be picked. It is cleared when a new node arrives and again when a chat is opened, right after `ResetChat()`. While messages are walked, any answer whose `numberFilter` is already in the set is skipped. When answer options are gathered, an option is added only if its `numberFilter` is 0 or not yet in the set. After a message is processed, its non-zero `numberFilter` is added. The XML doc comment on the field already explains this purpose, but the name contradicts it, since the field is neither an array nor a single number. So every use site reads oddly.

I will rename the field to `shownNumberFilters`. The name pairs with the existing `numberFilter` property on messages and with the doc comment's wording, "numberFilter values already shown". I considered a name built around "answered groups", since the set is filled when a message is processed. But `numberFilter` is the term the message data uses, so keeping that word makes the link between the set and the property obvious. The type stays the same. Changing it would risk behaviour for no gain.

The field is private, so references outside this class are unlikely. Still, I should search the project for `arrayNumber`, because a string-based lookup or serialization would not be caught by the compiler. It is not marked serialized, and a private `HashSet` is probably not serialized by Unity anyway, so no saved scene data should depend on the name. Either way, that needs a quick look. The inline comments that say "empty arrayNumber" and "add it to the arrayNumber" should be updated too. So should the misleading one about options, which speaks of "the arrayNumber". Otherwise stale names linger in the text.

Because this is a pure rename, a test should pin down unchanged behaviour. With two answer options sharing a non-zero `numberFilter`, picking one should hide the other on the next display. Options with `numberFilter` 0 should always appear. Switching chats or receiving a new node should clear the set, so grouped options can show again.